The Menu scene tests do not cover the in-app store or interstitial ads, so regressions there go unnoticed. I want tests for the store flow. The price label should start as a placeholder and then show the localized price. Opening and closing the purchase screen should hand camera control back correctly. A declined purchase should change nothing. An approved purchase should make the player premium: the scene reloads, stages unlock, locks and purchase buttons disappear, and no ads appear. A further test should check that interstitials show on every third game and pause time while open.

The menu tests already cover the main menu, stages, returning from a game and decoration, but nothing covers the store or the ads. Those paths touch several systems at once: `IAPManager`, `DatosJuego.Premium`, the `StageManager` locks, `TouchCamera`, the `MenuManager` animator and `AdManager`. A silent break in any of them would be costly, because it hits either revenue or a paying player.

The first problem is isolation. `IAPManager` keeps its store controller in a static field, `m_StoreController`. That field survives the teardown of a test's world, so a store initialized in one test would already be ready in the next. That would hide the "..." price placeholder and change the timing. So each store test has to begin by clearing that field. It is private, so I reach it through reflection in a small helper, `TiendaNueva`. I would rather not add a public reset hook to production code just for tests. The approving test also clears the field in its `finally`, so later tests start clean whatever happens.

The declined path should cover the whole user journey, not just the purchase call. I go to the menu and check that the price label reads "..." and then "2,99 €" after two seconds of waiting. Then I open the purchase screen from the stage view. The animator must have the `AparicionCompra` parameter and `TouchCamera` must be inactive while the overlay is up. Tapping buy must log "[tienda] compra rechazada" and show the `EsperaCompra` waiting object, which must be gone after 5.2 seconds. After that, premium is still false, stage 2 is still locked and there is no restore button. Going back must put the camera at x = 20 with touch control active again. Opening the shop from the main menu and leaving must put the camera at x = -30. No engine errors should be logged along the way.

For the approved path, the host's test store declines purchases by default and has a test-only switch to approve them. I turn that switch on inside a `try` and always turn it off in `finally`, so a failing assertion cannot make later tests approve purchases by accident. After approval, `DatosJuego.Premium` must be true and no banner may appear over the next three seconds. The "[escena] Menu" marker must appear exactly twice, which shows the menu reloaded once. Stage 2 must be unlocked, `CandadoEscenario2` and both purchase-opening buttons must be gone, and asking for interstitials four times must never log one.

The ad test pins the cadence without going through the store. `Engine.Wait(4f)` at the start probably lets the ad system finish starting up; I should check that four seconds is enough. Over six simulated games I request and show an interstitial each time. The rule is that `Time.timeScale` drops to 0 only on games 3 and 6, and is back to 1 after 2.1 seconds. At the end the log must contain exactly two "intersticial mostrado" lines and two "intersticial cerrado" lines. Counting both the shown and the closed lines catches an ad that opens but never restores time.

Edge cases to keep in mind: the decimal comma in the price depends on the culture the test runs under, and the 5.2 and 2.1 second waits sit just past the intended timeouts. If those timeouts change, these tests should fail loudly, which is what I want.